The Scankey log-settings page no longer compiles. Now that the Sni tab pages live in their own namespace, the bare names Sni and Scankey3 in the Scankey pages no longer point at the device classes. The page must build again and keep its behaviour: relink for Scankey3 and detect the log licence. Closing it should also run the shared base-page close handling instead of skipping it.

This page sits in TelriTor.Tabpages.Scankey and checks SelectedDevice is Scankey3, and in two places tests and casts AllDevices entries with bd is Sni and (Sni)bd. Because there is now a TelriTor.Tabpages.Sni namespace, lookup from inside TelriTor.Tabpages.Scankey probably reaches that namespace before any using-imported type. So Sni stops meaning the device class. I'll qualify these as Devices.Sni and Devices.Scankey3, matching the Devices.Scankey form the file already uses. That is a smaller change than renaming the namespace or adding aliases. The same fix is needed in the other Scankey page that checks Scankey3 and ScankeyReader for the delete-keys count. The Sni pages also switch from the old Links constants to the Devices.Sni.Links LINK_SNICONTROLACT_* values.

Close currently disables cmbLogEnabled and returns true without calling the base class. I'll return base.Close() so any shared teardown runs. The comment says the close is never blocked, so I still need to check that the base implementation returns true. Otherwise this would change whether the page can close. A test should pin down three things: a Scankey3 device still gets LINK_SCANKEY3CFG_ENABLELOG, an Sni with the log licence is still detected, and Close still disables the combo and allows the close.